Two things in the main window need fixing. If the S-35 drive is pulled out before or while a screenshot is requested, the tool crashes instead of telling the user to check the drive. Also, the System tab is supposed to require the passcode every time it is entered. Moving onto it with the keyboard instead of clicking skips that prompt and shows the tab anyway. A removed drive should produce a readable error and leave the program running. Reaching the System tab without approval should send the user back to the tab they were on.

The screenshot handler takes the selected drive's root path and builds a fresh DriveInfo so free space is read now. It compares AvailableFreeSpace with 235520 bytes and then awaits vm.ReadScreenshot. Nothing guards any of this. If the stick is gone or not ready, AvailableFreeSpace throws an IOException (DriveNotFoundException derives from it), and in an async void handler that ends the program. Testing IsReady first would not close the gap, because the drive can vanish between that check and the read. I'll wrap the free-space check and the awaited ReadScreenshot in one try and catch IOException. The message box will say to check the selected drive and include ex.Message. File errors that come out of ReadScreenshot will then land there too, which seems right. Whether ReadScreenshot already catches its own errors still needs a look.

MainTabControl_SelectionChanged only clears _passcodeApproved when the new selection is not SystemTab. The passcode prompt is probably tied to the mouse path, so a keyboard change lands on SystemTab with approval false and nothing reacts. I'll remember the index of each non-System selection in a new field, _lastValidTabIndex. When SystemTab is selected without approval, I'll set SelectedIndex back to that index. The field has to be declared and should start at a non-System tab, probably 0. Resetting SelectedIndex inside the handler fires it again, but the new item is not SystemTab, so that pass only clears approval and stores the same index. Nothing loops. The approved path must still set _passcodeApproved before the selection actually changes, or legitimate entry would bounce too.

Tests should pin down three things. Removing the drive before the request shows the error and does not crash. Keyboard navigation onto the System tab without the passcode returns to the previous tab. Entry with the correct passcode stays on the System tab.